A player who walks into a pit on a level such as Map1-4 just falls, and the game never registers a death, so the continue/revive popup never opens. Falling into a gap should kill the player and bring up the continue offer, the same as any other death.

The map view prefabs that the test scenes build carry only blank art, plus the seller and mini shop stand on campaign levels. There is nothing under the ground that reacts to a fall, so a player who drops through the gap at x 29–31 on Map1-4 keeps falling and never reaches the death path. I want to add a trigger body named "Die", tagged "Die" and on the Die layer, under every map view. It should be wide enough to span the map and sit below the ground, so the player's existing handling for that tag can take over instead of me writing special fall logic.

The test should start level index 3, turn auto-fire on, hold RightArrow and wait long enough to fall. Then it should assert that Player.IsDie is set while Hp stays above zero, which shows the fall itself is lethal rather than damage. It should also assert that a PopupContinue exists.